The test classes each carry their own private copies of the same plumbing: reading the JSON body, logging in, getting an admin token and a client that sends it, registering a player, and clearing an account's pending-approval flag. The marketing tests duplicate all of this, so any change to the auth endpoints or the response shape has to be fixed in several places, and the copies are drifting apart. The marketing tests should rely on one shared set of helpers used by the other test classes, while keeping their phone-based registration and their existing assertions unchanged.

Right now the marketing test class defines its own static Body helper, an Admin method that posts the admin credentials to the login endpoint, digs the access token out of data.accessToken and builds a fresh client with a bearer header, and a Register method that posts to the register endpoint with a unique "mk." email, asserts OK and returns data.userId. Two tests also approve a user inline by running an ExecuteUpdate that sets PendingApproval to false, and the credentials test logs in with a hand-written PostAsJsonAsync to the login endpoint. The staff and account tests hold nearly identical copies of all of this.

The root problem is duplication, not a bug. I am moving these pieces into a shared static TestApi class of extension methods: Login, LoginOk, Token, AdminToken, Authorized on the factory, Register, and Approve on the factory, plus Body, Data and Send. TestApi's own comment says the class comes in through a global using static. I still need to check that this global using is really in place, because this class will call Body and Data unqualified and only compiles if it is.

I could delete the local Admin and Register wrappers and call the shared helpers directly at every call site. I'm keeping them as one-line forwards instead. Admin becomes the factory's Authorized given the client's AdminToken. Register keeps its signature, the "Marketing Player" default name and the "mk." plus guid email pattern, and passes the phone through. That leaves the many test bodies untouched, and the email prefix still makes it clear which suite created a user. The inline approvals become calls to Approve, which runs the same update. The manual login becomes Login. Once the header construction moves out, the System.Net.Http.Headers import has no users here, so it can go. I'll leave the Json import in place, since the file may still use its JSON extensions elsewhere.

There are a few edge cases. The shared Register posts the same "secret1" password and asserts OK just as the old local version did, so behaviour is the same. Admin is a small change for the better. The old version never checked the login status and would fail only later with an unclear property lookup error. AdminToken goes through LoginOk, which asserts OK first, so a broken admin login now fails at the right spot. The credentials test reads Email from the database and passes it to Login, whose email parameter is a non-nullable string. The column is probably nullable, so I add a null-forgiving operator there. That user was just registered with an email, so the value can't actually be null.

Other files have to change along with this one. The staff and account test classes should drop their own copies in the same way and call the extension methods on the client and factory. AccountTests' RegisterApproved loses its password parameter, since the shared Register always uses "secret1". Any callers that passed a different password will need a look.

For testing, nothing in the product changes, so the existing suite is the check. The audience-count test must still see the same deltas after Approve. The credentials test must still be able to log in with the password parsed from the WhatsApp stub, and must still find no raw password in the outbound messages. If those tests and the staff and account tests pass unchanged, the shared helpers match the copies they replace.